The arrange browser has no way to open a registrar entry in the registrar dialog already marked as arranged, so users have to set the mark by hand before saving. It should be able to open the dialog with the loaded entry flagged as arranged, and that flag should be saved along with the user's other edits. The dialog's source also has to resolve the change-log and avatar-collector types without ambiguity, because those types now come from different namespaces.

Today RegistrarDialog lets callers set only properties like RegistrarFileId and IsReceipt before showing it. Nothing lets a caller mark the entry as arranged. I'll add a boolean property that writes IsArranged = true into registrarDataSet.Registrar[0], so the ordinary save writes it with the rest of the row and no separate update is needed. An existing comment notes that indexing Registrar[0] throws before any row is loaded, so the setter only touches the row when Rows.Count > 0. I also keep the value in a backing field, because a caller may set it before the row arrives. The load path probably still needs to apply that stored value once the row exists; that needs a look. Setting the property to false leaves IsArranged as it is, so it never clears an arranged state the row already has.

The other work is name resolution. ChangeLog.ShowRecordChangeLog no longer resolves cleanly, so I'll qualify it as RalbeRio.Data.UI.ChangeLog, as the other dialogs are doing. AvatarCollectorTransferHelper and AvatarCollectorDataSet need aliases that bind them to RalbeRio.Firm, which matches the purchase code now building RalbeRio.Firm.AvatarCollectorDataSet rows. The RalbeRio.Invoice.UI.Browsers using goes away, probably because it no longer resolves or now brings in conflicting names. A test should check that setting the flag after load marks row 0 and survives a save, that setting it before load does not throw, and that the change-log action still receives AvatarId.